On the FAN tab of the LANNOTRA form, the label captioned "Light", which heads the direction combo boxes cboDir0 through cboDir3, still has the generic designer name label7. This makes it hard to find or refer to from the form's code. It should carry a descriptive name in keeping with the rest of the form's controls, so the code can address it clearly later, for example to change its caption or visibility. The form's layout and appearance should stay exactly as they are now.

The form declares a Label field label7 and creates it in InitializeComponent. It is added to tbFAN's Controls collection and placed at (397, 8) with size (70, 16) and the text "Light". Nearby controls already follow a prefix-plus-purpose convention, such as cboDir0 and btnFAN3. label7 is the odd one out, so any code that wants to work with this caption has to guess which label it is.

I'll rename it to lbLight throughout the designer code. That covers the field declaration, the constructor call, the Controls.Add on tbFAN, the comment header and the property block. I'll also change the Name property string from "label7" to "lbLight" so the runtime name matches the field. The alternative of leaving label7 and adding a comment fixes nothing for callers. Changing the Text would alter what users see, and that isn't wanted. Location, Size and Text stay the same, so nothing moves on screen.

Other files need a check. Any partial class file, such as the form's main code-behind, that refers to label7 would stop compiling. Code that looks the control up by its Name string would also silently fail to find it. I need to search the project for "label7" before finishing. A .resx entry keyed on the old name could also linger and should be checked. To verify, the project should build cleanly, and the FAN tab should still show "Light" at the same position. If it's practical, a quick check that tbFAN.Controls holds a control named "lbLight" would pin down the rename.